In the Derivative Pricer form, saving a computed deal writes it to the deal file even when the entered values fail validation, and the user gets no feedback. Invalid or non-numeric input should block the save and show a clear warning. This keeps bad deals out of the saved deal list.

DealInfoValidation re-reads the form into the deal properties inside a try block. It sets m_bIsValidationSuccess to true only at the end, and its catch block is empty. So when parsing throws, for example on a non-numeric field, the user sees nothing. The save path, guarded by m_bIsComputeSuccess, calls DealInfoValidation and then WriteDataToFile without checking the result. The deal is written anyway, and the comment there admits it. I also need to check that m_bIsValidationSuccess is reset to false before each validation run. If it is not, a stale true from an earlier pass would still let the write through.

The catch block should warn the user. CTopMostMessageBox is probably the dialog helper the form already uses elsewhere, so I'll use it, titled "Derivative Pricer", with the text "Please Enter Valid Numeric Values". In the save path, I return early when m_bIsValidationSuccess is false. That skips WriteDataToFile and the read-back that follows it. I'm not changing DealInfoValidation to return a bool, because the flag already carries the result and other callers may rely on it. A test should enter non-numeric text, click save, and confirm that the warning appears and the file is left unchanged. Valid input should still save.